The image retouch control cannot be cleared or have its selection cancelled from outside. The host form can only do these things through the control's own toolbar buttons. The property initial values also probably do not match the DefaultValue attributes they declare, so the designer and runtime can disagree. I want two public methods, `ClearImage` and `CanselSelectRange`. Each should do exactly what its button does: reset state, update buttons and labels, and raise the matching event. I also want a freshly constructed control to start in a consistent "no image" state with the documented defaults.

Today, the way back to an empty editor or to "no selection" probably lives only inside the toolbar handlers. The host application needs to drive these actions itself, for example after saving or when switching records. As far as I can tell there is no explicit constructor. So properties such as `JpegQuality`, `TurnBtnAngle`, `HistoryNum`, `SelectRangeRate` and `ExportImagePixelSizeMode` probably rely on field initialisers or nothing at all. The design-time DefaultValue attributes only promise those values. The working lists (`m_OriginImage`, `m_Image`, `m_dblNowAngle`, `m_WorkingElem`) have no defined starting point until an image is loaded.

I'll add a constructor. It calls `InitializeComponent` and assigns each property the same value its DefaultValue attribute states. It also sets the working lists to Nothing, `m_intNowWorking` to 0, the tool mode to `NoImage`, and both selection points to (-1,-1). To set the initial button and label state, it then calls `PrinovioImageRetouch_Load` rather than duplicating that logic. That handler will probably run again when the control actually loads, so I need to check it is idempotent.

The reset logic should not be copied into each entry point. I'll factor it into two private helpers. `ResetSelectRange` puts the selection back to (-1,-1), unchecks `btnSelectRange`, disables the cancel and trim buttons, and restores the default cursor. It picks `NoImage` or `None` depending on whether `m_Image` is Nothing, and it raises no event, so callers decide what to announce. `InitNewImage` takes a bitmap and rebuilds the state from it. It creates new origin, image and angle lists with slot 0 as the current state, a history whose base entry points at index 0 of each list, and `m_intNowWorking` at 0. It then clears the selection, calls `OutputDraw`, enables the editing buttons and disables Back, updates the size label from `m_Image(0)`, and raises `NewImageEvent`. It keeps the bitmap it is given, so callers must pass a copy. The existing load paths should probably be switched to it, and I still need to check each one clones first.

`ClearImage` has an ownership problem. The rendered images in `m_Image` are private copies, so I dispose them, skipping Nothing entries. The origin images may already have been handed out through the `OriginImage` property, so I only drop my references to them. Disposing something the host still holds would break it.

I also need to watch the order of operations. `ResetSelectRange` runs while `m_Image` is still set, so it picks `None`. Afterwards I set the mode to `NoImage` explicitly. After the reset, the clear disables the edit buttons, blanks the status and file path labels, sets size and pointer to "---x---", refreshes, and raises `ClearImageEvent`. `CanselSelectRange` resets, refreshes, and raises `SelectRangeCanselEvent`. Both follow the existing pattern: log the error, set a status text where appropriate ("クリアに失敗"), and rethrow wrapped in an `ApplicationException`.

Tests should pin down the following:
- A new control's property values equal the DefaultValue attributes, and the tool mode is `NoImage`.
- After `ClearImage`, the lists are Nothing, the buttons are disabled, the labels read "---x---", `ClearImageEvent` fires exactly once, and an origin bitmap obtained earlier is still usable.
- After `CanselSelectRange`, both selection points are (-1,-1), the trim button is disabled, and the event fires.
- Loading an image after a clear leaves one history entry with Back disabled.